Disposing the service mediator's event provider does not end its subscriptions. Handlers keep receiving capability-change and device-change events afterward. A provider left to the garbage collector also never releases its connection point. Disposing, or collecting, the provider should unadvise every sink and let go of the service.

Dispose looks up a non-public instance method named "Finalize" by reflection and invokes it. This class declares no finalizer, so the lookup probably lands on the empty Object.Finalize. Dispose is therefore a no-op: each sink helper stays advised, and the connection point is never released. Collection under Mono has the same gap. I'll add a finalizer that does what the last remove does. Under a lock on this, it unadvises every helper's m_dwCookie in m_aEventSinkHelpers, then releases m_ConnectionPoint with Marshal.ReleaseComObject. I keep Dispose as it is, so the reflection call and the collector both reach the same cleanup.

The service may already be gone when this runs, especially on the GC path, so any exception is swallowed. A finally block nulls both fields and exits the monitor. Dispose does not suppress finalization, so this can run twice. On the second run m_ConnectionPoint is null, and it skips the loop and does nothing. A test should add both handlers, dispose, raise both events and get nothing. Add and remove behaviour before disposal should stay unchanged.